The F12 key handlers that open the column-hiding dialog on the roasted settlement check screen and its detail grid store the dialog's result in a variable named `dr`. That name is cryptic. It should be renamed so readers see it holds the dialog outcome, with no change in behaviour.

Both grid key handlers in this FinanceSettlement view do the same thing on F12. They build an S_CMN_031 with a HiddenColumns key: FrmRoastedSettlementCheck for the main grid and FrmRoastedSettlementCheckDetail for the detail grid. They call ShowDialog, keep the result in `dr`, and only when it equals DialogResult.OK do they read CurrentHideColumn. The only problem is the terse local name. `dr` commonly suggests a DataRow, which is misleading in a data-heavy screen like this. I'm renaming it to `dialogResult` in both places.

The variable is local to each if-block, so there are two declarations to update, and each has one use in its comparison. Nothing outside the method depends on the name. I'm not extracting the duplicated F12 logic into a shared helper, because this is meant to be a naming-only change. No test can observe a rename. A manual check that F12 still opens the dialog and applies hidden columns only on OK is enough.